The assignment code no longer builds. When it opens the initial decision update, it passes the story abstraction level to `Game.Events.OpenUpdate` under an argument name the method does not accept. The call needs to match the current signature so that the assignment flow compiles and runs again.

When an assignment starts, the code refunds the cost and then opens "Assignment.AssignCharacterDecisionUpdate" with `TightDependent` abstraction. The named argument it uses is `abstraction:`, and that name probably no longer matches `OpenUpdate`'s parameter list. Other callers of this API are being moved to different names for the same kinds of values: `contextWhileOpen:` and `defaultChildAbstraction:`, while InheritedUpdate keeps its positional `LeakyDependent`. Going by its name, the parameter for the update's own level here is probably `abstractionLevel`, but I still need to confirm that against the method.

The fix is to rename the argument and keep the value `Evaluator.StoryAbstraction.TightDependent`. I could pass it positionally, as the inheritance caller does, but that only works if `abstractionLevel` is the second parameter. A named argument is also clearer and holds up if the parameter order changes. I must not use `defaultChildAbstraction` here. That name means something different, and using it would quietly leave the update's own level unset. The location, parameter and ExtendAssignDecisionUpdate calls stay exactly as they are. A test should open an assignment and check that the decision update carries `TightDependent` as its own abstraction level.